Printing labels from LabelPrintForm cannot succeed. The company header query, the column lookups that fill the name, street and phone fields, and the per-row count of "Bundzettel" invoice lines are all built from StringDecoder.Decode calls on empty strings, so the form never sends a usable SQL statement or reads a real column. I want label printing to load the company record and count the matching invoice lines for each grid row, as the invoice print forms and ContractForm are to do as well.

In the label routine, the SQL text of both commands (apart from the count query's closing piece) and the column names for aus1, the first street part and plz are StringDecoder.Decode calls on empty literals. That gives the SqlCommand no usable statement, and seiten.Item has no real field name to look up. Every command on this path therefore breaks before any label is produced. Calls with non-empty arguments, such as the street separator, the other address columns and the closing piece of the count query, are outside this problem. I leave those alone.

The fix is to write the needed values as plain literals. The first command becomes SELECT * FROM firma, as the invoice print forms are to use too. aus1 reads "firma", and the first street part reads "strasse". plz keeps its Decode("") prefix but now appends "telefon". Inside the loop over ContractForm.zebugrid.Rows, the count query selects from rechnung where geschaeft is 'Bundzettel' and LEFT(artikelnummer, 2) matches the first two characters of the row's first cell. The existing Decode("&") call still supplies the end of the statement. I could build a parameterised command instead, but that would change more than this repair needs. The other forms also concatenate their values inline, so I stay consistent with them.

Edge cases: Substring(0, 2) still throws if the first cell holds fewer than two characters. The literal column names must match the real columns in firma, and that needs a check against the schema. A test should run the label print against a database with one firma row and a few Bundzettel invoice lines. It should confirm that the header fields are filled and that ExecuteScalar returns the expected count for each row's two-character article prefix.